When a user-made map's file contains a wave system assigned to a team the map does not have, the map editor's Setup page does not say so in its warnings after Refresh. Opening that page may even raise an error. The warnings list should name the wave system so the author can see and fix the broken reference.

The only change is a new test in the map editor tests; the production code stays as it is, so this test pins down behaviour that the editor probably already has or that I am checking for. It builds a map of the player's own with a wave system named "Raiders" whose team index equals map.teams.Count. That is one past the last valid team, the exact boundary an off-by-one lookup would miss. It then opens the map through the Open dialog, goes to Setup, and presses " Refresh ".

The test asserts two things. Nothing matching "Error" or "Exception" may appear in the log captured by StartTests.ErrorsWhile, because indexing teams with that value could throw. The private mapWarnings list, read by reflection since it is not exposed, must also hold a warning of type MissingWaveSystemTeam whose GetText mentions "Raiders". Matching on the name matters because the author needs to know which wave system is broken. If either check fails, the warning pass in MapEditorGUI still needs a look.